Opening the material type explorer from a sheet list should highlight the wall, floor and other types that hold the chosen material. Today the "on" filter does not pick out those types, so the highlight shows nothing useful and the material cannot be traced in the view.

ModelNamesByTypes collects the distinct strings of the given types by reading SYMBOL_FAMILY_AND_TYPE_NAMES_PARAM. It skips null or empty values and returns an empty list for null or empty input. The filters built from this list probably test the Model parameter, not the family-and-type name. If so, the values never match and the "on" filter catches nothing. The fix is to read ALL_MODEL_MODEL so that the collected values are the ones the filters compare. I could instead make the filters test the family-and-type name, but that filter construction would need a look first. Keeping the filter rule as it is and changing only where the values come from is the smaller fix.

The skip for types with no Model value stays, as does the handling of null or empty input. A type with no Model set is simply left out of the highlight. The doc comment needs rewording to say it collects Model values. A test should give one wall the material and leave another wall without it. It should then check that the "on" filter matches the first wall and not the other, and that the "off" filter does not match the first wall.